The direct shop popup decides whether an item is priced in crystals or gold by comparing its currency type against the bare numbers 1 and 2. Those magic values are fragile and unclear, and they drift easily if the currency encoding changes. The check should use the shared, named currency type instead.

Right now DirectShopPopup compares itemShop.CurrencyType to 1 for crystal and to 2 for gold. It then stores that item in _crystalItemShop or _goldItemShop, and fetches the other half of the pair through DatatableManager.GetPairItemShop. The numbers carry meaning only through the trailing comments. I want to compare against the CURRENCY_TYPE enum (TYPE_CASH for crystal, TYPE_GOLD for gold), so the intent shows in the code itself. I'm choosing this over adding local constants inside the popup, because the enum is shared and other currency checks can use the same names.

For the comparison to compile, CurrencyType on the item shop record probably has to be typed as CURRENCY_TYPE rather than int. That means the table loader and any other callers that compare it to integers need a look and the same update. I also have to confirm that TYPE_CASH and TYPE_GOLD keep the values 1 and 2, so that existing table data still maps the same way. A test should check that a crystal item and a gold item each land in the right field, with the pair item filling the other.